In ExisteArticuloBusqueda, the local controller used to look up an article by SKU is called `art3`. The name says nothing about what it holds and reads like leftover scratch code. It should have a descriptive name so the lookup is easy to follow, with no change in behavior.

ExisteArticuloBusqueda builds a ControladorGenerico<inv_articulo> on the purchase controller's ConexionDB. It stores it in a local named `art3`, then queries GetFuenteDatos() for an article whose art_sku_cod matches skuArticulo, ignoring case. It includes inv_impuesto_articulo and returns true when FirstOrDefault finds a row. The only problem is readability. `art3` hints at siblings `art1` and `art2` that don't exist in this method, and it clashes visually with the lambda parameter `art` used in the same expression. I'll rename the local to `controladorArticulo`, which matches the `controladorCompra` naming already in the class.

The scope is just the variable's declaration and its single use in the query. The lambda parameter, the query, the Include and the boolean result all stay exactly as they are. Since the name is method-local, nothing outside needs to change. No new test is needed, but any existing check that a known SKU is found regardless of case, and an unknown one is not, should still pass unchanged.